Several identifiers in the lobby code are misspelled. The ready-check flag in GameLobby is spelled "loadingNextSceme", the player-options local is "updatedPlayerOtions", and a local in the float parsing helper is "wholeNubmer". Sibling classes have similar typos, such as "ClearlobbyDetails", "ShouldSquahCounterBelow" and "GrestestDistanceToAdjacentTile". These names make the code harder to search and read, and they invite new misspellings that copy them. Please correct the spellings throughout so that the names say what they mean. Behaviour must stay exactly the same: lobby readiness, scene loading and player updates should work as before.

In GameLobby, a private bool called loadingNextSceme guards CheckEveryoneIsReady. The method returns early when it is set. When every player is ready, it is assigned the result of matchmakingSystem.PlayOnlineMatch(). It is cleared again in CompletedLoadingScene and in the other reload path, the one that calls Awake() and Start(). The method that updates the player's lobby data builds an UpdatePlayerOptions into a local named updatedPlayerOtions and passes it to LobbyService.Instance.UpdatePlayerAsync. The string-to-float helper stores the integer part in wholeNubmer before casting. None of these is a logic bug. They are only misspellings, and they hurt readability and grep-ability.

Every name here is private or local, so a straight rename is the right approach. I should not add wrappers or keep the old names as aliases. That would only spread the typo. Inside GameLobby, no public surface changes. I need to rename every occurrence of loadingNextSceme consistently: the field declaration, the early-return check, the `!loadingNextSceme & allReady` condition, the assignment from PlayOnlineMatch, and both resets. The non-short-circuit `&` in that condition is odd but harmless here, and I'll leave it alone, since this change is a rename and nothing else.

The same cleanup covers sibling classes where the renames reach other call sites. LobbyMenu's ClearlobbyDetails is subscribed to and unsubscribed from matchmakingSystem.DisconnectClient, so both the += and the -= must use the new name ClearLobbyDetails. Otherwise the handler would never be removed, or the code would not compile. Counter.ShouldSquahCounterBelow is public and is called from BridgeGapMutator, so the method and its callers change together. Cell.GrestestDistanceToAdjacentTile is a public static, and anything that reads it needs a check for references across the project. Counter's lerpToPoisitionCoroutine is a protected field, while Player's placeCunterAfterUse parameter and BridgeGapMutator's connnectionLeft are local in scope. A `ref` parameter rename has no effect on callers.

Serialized fields are the edge case to watch in Unity. Renaming a serialized field drops its inspector value. The GameLobby names are a private non-serialized bool and locals, so that risk does not apply to them. The C# compiler catches any missed reference, so a clean build is the main check. Behaviourally, a test should confirm that the ready check still starts the match only once: after PlayOnlineMatch returns true, further readiness updates must be ignored until a scene load completes, and then the flag must reset. It should also confirm that the player name and network id still reach the lobby through UpdatePlayerAsync.